On this replenishment screen, entering a row in the query grid is supposed to load that sales order's lines into the child grid. Often it loads the wrong order instead: the first row's lines, or the previously current row's, because the grid has not yet made the entered row current. It can also fail outright when there is no current row. Separately, the source-bill info tip crashes when the tip query returns no tables. Both should show the correct data or quietly show nothing.

The row-enter handler calls GetChild whenever e.RowIndex is not -1. GetChild chooses the order id by itself. If grid_query has rows, no CurrentRow, and an id on row 0, it uses row 0. Otherwise it reads grid_query.CurrentRow. During the enter event, CurrentRow probably still points at the old row, or is null. So the child lines come from the wrong order. When CurrentRow is null and row 0's id is empty, it throws. The handler already holds the right index in e.RowIndex, but GetChild never gets it.

I'll store that index in a new field, rowEntered, initialised to -1, and set it in the handler just before calling GetChild. Changing GetChild's signature would mean checking its other callers, which I haven't done. With a field those callers behave as before until a row has been entered. In GetChild, the row-0 fallback now applies only when rowEntered is below 0. Otherwise I use grid_query.Rows[rowEntered] when the index is in range, and fall back to CurrentRow when it is not. That range check matters if the grid is reloaded with fewer rows after an earlier enter. One gap stays: the value keeps pointing at the old index after a requery. Whether it should reset on reload still needs a look.

In the tip handler, GetTipData can probably return a DataSet with no tables. Then Tables[0] throws before the row count is read. Checking Tables.Count first makes that case do nothing.

Tests should cover three cases. Entering row N loads row N's id, not row 0's or the old current row's. A stale index past the row count falls back to CurrentRow. An empty DataSet from the tip query opens nothing and raises no error.